In the loop that matches signed drivers to PRP LAN cards, the index of the newly added card is recomputed as `prpLanResult.Count - 1` in three places. This is hard to read and risks the index drifting if the list changes in between. The block should use one clearly named card index with the same behaviour.

Right now, when a driver entry is not yet in `prpLanResult`, it is appended. Then `prpLanResult.Count - 1` is written out three times. It is passed to `GetPrPCardInformation`, used to index `prpLanResult` for the second argument, and used to index `oldPrpLanLocation` for the location comparison. All three mean "the card just added". But the comparison is evaluated after `GetPrPCardInformation` returns. If that call ever adds to `prpLanResult`, which still needs a look, the comparison would silently read a different slot than the one the card information was collected for.

I will capture the index once, in a local `prpCardNum`, right after the add, and use it everywhere in the block. Moving the append or calling `Count` at a single point would not help as much; naming the value makes the intent explicit and pins all three uses to the same card. The INI write and the `ShowWindow` logic do not change.

This does not fix the case where `oldPrpLanLocation` has fewer entries than the new index, and nothing else in the file needs to change. A test should check that, with several cards, each card's information and its location comparison refer to the same index. It should also check that a differing location still sets Status to 1.